In the report screen, the preview can be refreshed on the preview tab even when the report contains no inspection. Generating the preview then has nothing to put on the cover page, which reads the first inspection. The DOCX, PDF and print actions already refuse an empty report, and the preview should behave the same way, both in its button state and when called directly. Separately, the error shown when saving the report fails sometimes appears empty. The code looks the message up under a resource key whose name differs only in letter case from the correct key, and that message must display.

Right now CanDoActualiserApercu enables the refresh command on three conditions: interopPresent, !UpdateEncours, and the report's Onglets tab index equal to 3. DoActualiserApercu checks the same three conditions again so a direct call cannot start a second generation. Neither one looks at the inspection list, so LancerGenerationRapport starts building a preview even when mainViewModel.RapViewModel.ListeInspectionViewModel is empty. The cover page reads the first inspection, so an empty list has nothing to supply.

I am putting the count guard in two places. CanDoActualiserApercu gets a fourth condition so the button is disabled, and LancerGenerationRapport gets an early return at the top, before the try and before UpdateEncours is set. That second guard covers every caller, including the tab-change handlers that probably call it directly. DoActualiserApercu does not need its own copy because it only calls LancerGenerationRapport. I am updating its comment to say the count check lives there. Returning before UpdateEncours is set matters, because otherwise the flag could stay stuck on true and lock the commands. The button state depends on the list count, so it may not refresh when inspections are added unless something requeries the command. That is worth a look, probably through CommandManager.

The save error handlers look up "UneErreurSEstProduiteLorsDeLEnregistremenTDuRapport", which has a stray capital T. Resource names ignore case, so if the resx files hold both spellings, one is dropped when the resources are built. I am switching the three call sites to "UneErreurSEstProduiteLorsDeLEnregistrementDuRapport". The .resx and .en.resx files then need to contain only that spelling. I still need to check them and remove any duplicate.

The resource test already checks that every key the code reads exists in French and English. It now also asserts that no two data names differ only by case, which pins down the duplicate. For the preview, a useful test shows that CanDoActualiserApercu returns false with zero inspections. It should also show that LancerGenerationRapport returns without setting UpdateEncours, if the view model can be built in a test.